In the first-fight guide, the dialogue line ("My lord! The raiders have found our camp." and the rest) is read as a root-level text under MonoSingleton, separate from the message panel the player clicks to advance. The text should belong to the imaged message panel, so that the line and the panel that carries it are one unit in the scene. Both appear, advance and close together. The account guide test should read every line from inside that panel and still walk the whole chapter, from the raid warning to the return to town.

The account guide test drives the tutorial fight. It logs in again and waits up to 800 frames for the first line. It then checks the fight scene and the guide text in UIFight, clicks the speed-up button, and steps the dialogue by clicking "MonoSingleton/ImagedMessagePanel". Each line is read through Shown("MonoSingleton/WordText"), so the test treats the word text as a sibling of the panel under MonoSingleton, not as part of it. That split is the problem. The thing the player clicks and the thing that shows the words sit in different places, so nothing in the hierarchy ties them together.

The fix I want is for WordText to live under ImagedMessagePanel. Once it does, the lookup path in the test has to follow it. Every Shown call on the dialogue becomes "MonoSingleton/ImagedMessagePanel/WordText". That covers the first raid line in both the wait and the check after the speed-up click, "Hold the walls…", "Commander! The enemy is at our gates!", the dragon prompt, and "Victory! Now lead us home." I could keep the old root path through some alias or lookup helper, but that would hide the move rather than pin it. The test should name the real place of the text.

The flow itself should not change. The same clicks happen in the same order. The same Game.Until budgets of 800 and 200 frames apply, and so do the 3000-frame game-over wait and the 600-frame return to the main scene. The checks on hero_1, m2001(Clone) and the guide hand stay as they are, and stderr is still captured so that an "Exception" in the game log fails the test. One edge case is timing. The Until waits poll the text before the panel may be fully up. If the text sits inside a panel that is still inactive, Shown needs to resolve the path anyway, or the wait will simply time out. That is worth confirming against how Shown treats inactive objects.

Other tests move with this. The activity fight tests probably need to leave their fights and come back to town, so the next test starts from a clean main scene. The boot test's expected scene order after login probably changes from "main" to the guide fight scene "fight_base_grassland_new" for a fresh account. The prefab or code that builds the message panel also has to parent the word text there, which still needs a look outside this file.

The test should pin down that each guide line is found inside the imaged message panel in order. Clicking the panel should advance to the next line, and the last click should return to the main scene with chapter 1 recorded in guide_chapters. The captured log should also stay free of exceptions throughout.